The deformation scripts for each vehicle share one collision-dent loop, but the variables in it have generic names like array and num. These names hide what they hold, which makes the scripts hard to compare and review. Give those locals clear names. Behaviour stays exactly as it is.

In deformPirojok's collision handler, the inner loop over contacts stores collision.contacts in a local named array. It reads the count from array.Length and takes each contact as array[j]. The name says nothing about the contents, and the sibling scripts (deformNitro, deformniva, deformGaz) are getting the same cleanup. I rename the local to contacts so the loop reads directly as iterating the collision's contact points. I considered going further and turning the while loop into a foreach, as deformGaz is being reshaped. I keep this file to a pure rename instead, which leaves the j counter, the contactCount bound and all the arithmetic untouched and keeps the risk minimal.

The only care needed is that every use of the old name in that block is updated and that contacts does not collide with another local in scope. That needs a quick check of the method. Nothing observable changes, so there is no new test. An existing collision scenario should still produce identical vertex offsets.